Admins get the wayshrine pieces added to their hammer, but those pieces can't always be deconstructed once placed. Admins should always be able to remove them. Separately, the request to delete all wayshrine objects is currently acted on no matter which peer sends it. Only a request coming from the server should be honoured.

Two paths, the hammer patch and Player_FU_Patch, share `hammerAdded`. Whichever runs first adds the pieces, and the other then returns early. The FixedUpdate postfix stops working as soon as `hammerAdded` is true. So if the pieces were added without `m_canBeRemoved` set, probably by the other path, nothing ever fixes that. I'll make the postfix keep running while the wayshrine's `Piece` is still not removable: return early only when the player isn't admin, or when the pieces are both added and removable. This is cheaper than reworking both patches, because the per-tick check falls back to an immediate return once the state is correct. The doc comment and the shared-flag comment need wording to match. In the existing test, after spawning, I'll send `FixedUpdate` to the player and assert that every hammer piece has `m_canBeRemoved` true. Then I'll reset the flag to false so later tests start clean.

For `DeleteWayZDOs`, the handler ignores `sender`. I'll return at once unless it equals `ZRoutedRpc.instance.GetServerPeerID()`. A new test creates a wayshrine ZDO, calls the handler with a non-server sender id, and asserts that `m_destroySendList` stays empty. The existing tests that expect deletion when the request comes from the server should still pass.